The collected-items banner never counts anything. After a first catch it should show how many items of the chosen collection have been caught, for example one out of five for Funland or one out of thirty-five for Minibears. It does not. The Japanese machine-select prompt also shows a "collection completed" message where it should ask the player to choose a machine. Both mislead players.

Right now StatisticsScript.AddAmountOfCatches ignores its collection argument. It only bumps the per-name catch key and the total, so FunlandAmountCollected and MinibearAmountCollected never move, and the banner read by ShowCollected has nothing to show. I'll raise the matching collection counter only when GetAmountOfCatches(name) is still zero, before saving the incremented value. That way a repeat catch doesn't inflate the count. I'm tying this to the first catch, not recounting saved keys every time, because the per-name count is already at hand there. The test scene also needs a CollectedBanner with a CollectedText label, assigned to CollectionCompletedText, plus slate children for johnted1–5 and minibear1–35. How ShowCollected walks the slates still needs a look.

The Japanese case in LanguageScript sets ChooseText to the wrong string, and I'll swap it for the machine-select prompt. The screen test should check "1/5" and "1/35" after the catches made earlier in that test. It should also check the Japanese ChooseText after picking language #6.